The drag-and-drop handling in ItemControl is hard to follow because two of its private fields have misleading or meaningless names. One field accumulates how long the current drag has lasted, but its name suggests Unity's per-frame Time.deltaTime. The other holds the release point converted into world space, but it has a one-letter name. Anyone reading the speed calculation or the "Pizza" drop check has to trace the usage to learn what these hold. Rename them so the code explains itself, with behaviour staying exactly the same.

Today the class keeps a private float named deltaTime. While a touch is held it adds Time.deltaTime each frame, and it is reset to zero on the first touched frame, when initialPosition is recorded. On release it becomes the divisor for speed, guarded so that zero elapsed time gives a speed of 0. The name collides conceptually with Time.deltaTime, so the line where one is added to the other reads like a no-op or a typo. There is also a Vector2 named v. It receives Camera.main.ScreenToWorldPoint of touchPosition and is passed to Physics2D.OverlapPoint to find the collider under the release point.

I'm renaming deltaTime to dragTime, because it measures the elapsed time of the drag itself, which the existing comment already says. I'm renaming v to touchWorldPosition, which says both where the point comes from and what space it is in. I considered turning v into a local variable inside the release branch, since it seems to be used only there. But that is a structural change, and keeping this a pure rename makes it trivially reviewable.

Both fields are private, so every reference should sit in this class: the accumulation, the reset, the guard, the division, and the overlap lookup. I still need to confirm nothing else in the class uses the old names. No serialized data should be affected, because private fields without SerializeField aren't serialized by Unity. Behaviour is unchanged. A quick manual check is enough: a fast flick over the 50 threshold should still drop, and a slow release over a "Pizza" collider should still be accepted.